The static class holding the Win32 interop (SendMessage, ShowWindow, WM_COPYDATA, CopyDataStruct, GetCopyData, SendCopyData) is named DefWindowProc. That reads like the Win32 function of the same name and hides what the class is. It should get a conventional interop-class name, with every caller, including the tests, still compiling and behaving the same.

The interop class `DefWindowProc` collects several things. There are the P/Invoke declarations for `SendMessage` and `ShowWindow`, the `WM_COPYDATA` constant and `CommandShow` enum, the `CopyDataStruct` layout, and helpers: `SendCopyData` wraps a string for another process, and `GetCopyData` reads it back out of a message. Naming that container after a single Win32 API is misleading. A reader expects it to be the default window procedure, not the whole interop surface. I'm renaming it to `NativeMethods`, the usual .NET home for P/Invoke, and moving the file to match. The bodies stay untouched apart from `SendCopyData`'s own qualified call to `SendMessage`, since this is a pure rename.

Every qualified reference has to follow. That covers the restore-and-send loop that calls `ShowWindow` and `SendCopyData`, and the message handler that calls `GetCopyData(m).Trim()`. It also covers the test that builds a `CopyDataStruct` by hand. That test marshals a string with `cbData` set to twice its length and no terminator, then checks it is read back. Only the type qualifier in the test changes. Its assertions should keep holding exactly as before, and that unchanged pass is the proof the rename altered nothing. I'll also search for any leftover `DefWindowProc.` references elsewhere before building.